The survival converter form ignores the time point T0 that the user types in. It always turns the survival proportion into a hazard as if T0 were 1. The hazard should be -ln(S) divided by T0, and the median survival should follow from that hazard, so that results at other time points are correct.

In SurviveFrm, the hazard shown in FilterTextBox appears to come only from the survival proportion in CodeTextBox, as -ln S. That is correct only when the survival is measured at T0 = 1. The existing test never sets NameTextBox, which seems to hold T0, so it cannot catch this. The exponential model gives S(T0) = exp(-λ·T0), so λ = -ln S / T0. The median survival in ValueTextBox, ln 2 / λ, inherits the same error. The mortality in UserTextBox is 1 − S and does not depend on T0.

The fix is in how the form computes these values. It has to read T0 from NameTextBox and divide by it, probably recalculating when either box changes. I still need to check what the form does with an empty, zero or non-numeric T0, so that it does not divide by zero. The test should set T0 to 2 before entering the survival value. It should then check that the hazard is -ln 0.8 / 2, that the median is ln 2 over that hazard, and that mortality is still 0.2.